In GameTC, the info-box position vectors for the winning buttons are written with a stray unary plus on the z component ("+0"). The value is harmless but odd and distracting. Write these as plain literals so the code reads cleanly, with no change in behaviour.

When the result is shown, GameTC builds `infoPos` for the single/double win details as (20, 40, +0). Later, in the triple branch, it reassigns it to (-20, 40, +0). The unary plus on zero does nothing: the z component is 0 either way. But it looks like a leftover or a half-finished offset, and a reader may stop to wonder whether a non-zero depth was meant. I write both as a plain 0. I leave the x and y values alone, including the deliberate left-side -20 for the triple box. I keep the `new Vector3` form and do not switch to something like `Vector3.zero` arithmetic, because the explicit constructor matches the surrounding code.

Nothing else needs to change, since the compiled values are identical. A test, if any, would only check that the single, double and triple info boxes still appear at their existing offsets. That probably comes down to a visual check of the win display.